When two threads call SEIBusManager.GetBus for the same new port at the same moment, they can race. Each caller may end up with a different SEIBus, or the call may fail. Every caller asking for a given port should always get the one shared bus for it, even under concurrent first use.

GetBus checks mItems.ContainsKey, adds a new SEIBus at 9600 baud if the key is missing, and then reads the entry back with TryGetValue. None of this is synchronized. Two threads can both see the key as missing and both try to Add, so one may throw or corrupt the dictionary. A read can also overlap another thread's insert. The store is probably shared across manager instances, since callers create a new SEIBusManager each time and expect the same bus. I will wrap the check, the add and the read in one lock on mItems. A ConcurrentDictionary with GetOrAdd could run the factory twice and build a spare SEIBus. A lock guarantees that each port gets exactly one bus. A null comPort still throws ArgumentNullException from ContainsKey, and the lock is released on the way out.

The test has a task and the test thread meet at a Barrier. Each of them then requests 2000 fresh port names in the same order, and the test asserts that the two result arrays are equal. That comparison probably relies on reference equality of SEIBus.